Custom function scripts have no way to read the context they run in. A script cannot tell which dialog button was clicked, or which character, item or environment-object entity triggered it. Designers need these values so dialog and trigger logic can branch on them.

FunctionModel has region-grouped private handlers with the signature (CustomFunction f, Context c) that return FunctionReturnData through ReturnInt or ReturnObject. The modifier handlers, for example, read an argument with Object(f, 0, c). None of the handlers reads values carried on the Context itself, so a trigger's clicked button index and its triggering entity are not reachable from scripts. I plan to add a small "上下文" region next to the modifier one. Each handler there ignores f and reads straight from c. The button handler uses GetIntArg(ContextArgType.ClickedButtonIndex). The character, item and env-object handlers all use GetObjectArg<MapEntityData>(ContextArgType.TriggerMapEntity).

Context stores a single trigger entity slot, so the three entity handlers return the same object. Separate names probably exist only so the script editor can type each one differently. I should check that missing args come back as 0 or null rather than throwing. I also need to confirm how handlers get registered, whether by reflection on the method name or by an explicit table, since an explicit table would need new entries. A test should pin down that each handler echoes the value put on the context.